Several grid-click handlers in the GalsaVio forms use local variable names that say nothing or mislead, such as rowIndex1, num, num2, CN, p, and an array called availableBoekjaren that actually holds tag parameters. Readers have to work out what each one holds. The names should state their contents, and behaviour must stay exactly the same.

In this handler, dgvSelect's cell-click code copies e.RowIndex into a local called rowIndex1. It uses that local to move the single row mark from RegelNummerGemarkeerd to the clicked row. When the clicked column is knBewerk, it also uses it to read CRMDefaultNotesNumber before it opens FrmCRMDefaultNotesMaint on a tab. The "1" suffix suggests there is a second index, but there isn't one. I am renaming it to rowIndex. This is a pure rename: there are three uses, the assignment, the RegelNummerGemarkeerd update and the Rows[...] lookup, and all three must change together or the code won't compile.

I could have removed the local and used e.RowIndex directly. I am keeping the local so the change stays a rename and the sibling handlers keep the same shape. Those handlers get the same treatment, for example num becomes regelNummer, num2 becomes behandelCategorieNummer, and CN becomes Kolom. There is nothing new to test. The checks are that the project builds and that clicking knBewerk still opens the maintenance form for the right key, with only one row marked.